Reading the firmware version from a device fails or throws when the reply does not look exactly as the code expects. In text mode, if the device sends anything before the version line, such as an echo of the command, the version is not read and the parser can throw. In binary mode, a short or corrupt reply frame, such as one whose length byte claims more bytes than arrived, can make the version, serial number and stream-data requests read past the end of the reply. Such replies should count as a failed request, and a valid version after an echoed line should be read.

In the text version parser I find the 'v' that follows the "version:" marker, then take the line end from SubStrLen(str, 0), the first CR or LF anywhere in the reply. The substring length is that position minus s1 + 1. This only works when the version sits on the first line. If an echoed command or any other line comes first, that line end lies before the 'v'. The computed length is then negative and Substring throws. The fix is to measure from s1 + 1 instead. SubStrLen then returns the length of the version text directly, and I can pass it straight to Substring.

Searching from a nonzero start changes how "not found" looks. The existing summary only promises -1 for a start of 0. From any other start the result is some other negative number, so testing != -1 would let a bad length through. I will test len >= 0, compute len only when s1 was found, and update the SubStrLen summary to say any negative result means no CR or LF was found. A version that ends the reply with no line end is still rejected, as before.

The binary requests gate on ans.Length > syncCmdLen and then pass ans[lenCmdOffset] straight to CalcCRCITT as a byte count. Nothing ties that length byte to the bytes that actually arrived. A corrupt or truncated frame can therefore make the CRC run off the end of the array. For the version and serial requests I will require the frame to reach cmdOffset + 1 + 4, enough for the four value bytes. I will also require lenCmdOffset + ans[lenCmdOffset] <= ans.Length. The length check comes first so indexing ans[lenCmdOffset] stays in range, which probably holds because lenCmdOffset sits before cmdOffset; that order still needs a look. The stream-data request reads no value bytes, so it keeps its syncCmdLen check and gains only the length-byte bound. That relies on syncCmdLen covering lenCmdOffset, which I should also confirm.

Tests should pin down several cases. A text reply with an echoed line before "version:" must yield the version. A reply with no line end after the version must return no version without throwing. A binary frame whose length byte exceeds the received bytes must be rejected, and so must a frame shorter than the four value bytes. A well-formed frame must still pass the CRC check and parse as before.